The hell world map item no longer compiles. TaskM.GetTaskInfo no longer hands back a TaskInfo object, so the lineage and miracle instance buttons (indices -3 and -4) break the build. These branches need to work again with whatever task lookup now returns.

In WorldMapHellItem, the -3 and -4 branches look up the player's task with a key of the form "lineage_instance@rid" or "miracle_instance@rid", and then check whether the result is null. They store that result in a TaskInfo local. TaskM.GetTaskInfo now returns a Logic.LPC.LPCValue. The neighbouring managers such as MenuM and ArenaM also keep their server data as LPCValue, so the old declaration no longer type-checks.

The smallest fix is to declare both locals as Logic.LPC.LPCValue and keep the null checks as they are. I would rather not rebuild a TaskInfo wrapper around the value, because that adds a conversion layer the rest of the code no longer uses. I still need to check the lines after each null check that read fields from info. Those reads probably have to go through the LPCValue mapping accessors instead of TaskInfo members. A test should cover both cases for each instance type: when the task is missing, the null path runs, and when it is present, the non-null path runs.